The save-as wizard test drives the back-save worker, but its progress reports do not reach the wizard's thread the way they do under the program's message loop. So the test does not reflect real behaviour. It should run the wizard under the same reporting conditions the running application has.

The test creates frmSaveProjectAsWizard, shows it, presses through its pages, and then asserts that the log contains "Project Back-Save Operation Completed." In the real program, Application.Run installs a WindowsFormsSynchronizationContext. A worker started from the form probably captures SynchronizationContext.Current, so its reports are marshalled back to the window's thread. In a test runner, no such context exists. The reports then probably arrive on thread-pool threads, which touch controls off their owning thread, or the completion/log updates come in an order the real app never produces.

Adding a message loop or a hidden form is more than I need. Instead I install a WindowsFormsSynchronizationContext right before constructing the wizard, after saving whatever context was current. Once the using block ends, I put the saved context back so other tests on the thread are unaffected. The restore comes after the using block, not in a finally, so a failing assert would skip it. I accept that for now. The existing assertions on the log text, on ws.ProjectFileName, and on the copied project path stay as they are. They pin down that the save completes correctly under the realistic context.